The test CloseGoesToTrayAndSecondStartBringsWindowForward is unreliable. It can close the main window before the form has finished loading, because the window can already be showing while the key dialog is still open. Past its deadline the test can also hang on Mono instead of failing. The test should act only on a fully loaded window, and it should always end.

Today the driver timer ticks every 200 ms and closes modal forms. It treats the main window as ready once its Opacity is 1 and no other form is visible. Past the deadline it clears the noclose setting and closes every open form. Both parts are fragile. timStart ticks inside the key dialog's message loop and shows the form, with Opacity 1, before Load has returned. So "Opacity is 1" does not mean Load is done. Closing forms from a timer tick on Mono destroys the window before Run's closing check. The WM_QUIT posted on its destruction has no window and is dropped, so Run waits for ever. MainWindowTests already documents and works around this.

The main form now enables timChecker at the end of Load instead of in timStart. I'll key readiness on timChecker.Enabled, read through Ui.Get, rather than on Opacity. Past the deadline I'll call Application.ExitThread, which posts WM_QUIT to whichever loop is running. That replaces resetting noclose and closing every form. I'll keep closing modal dialogs on each tick. The test should still show that closing the window goes to the tray, and that a second start brings the first instance forward. A stuck run should end with a failure instead of hanging.